The delimited-list parsing in the installer dialog helpers declares throwaway array locals (arrInterfaces, a delimiters array with entries, InputSelections) only to iterate them once. Tidy this so each loop reads the split result directly. Which items are accepted must not change.

In the gateway configuration path, arrInterfaces is declared at the top of the block, assigned once from strInterfacesConverted.Split('|'), and used only by the foreach that adds non-empty items to dlgGatewayConfiguration.m_listInterfaces. Nothing else reads it. The same pattern appears in two other places. One uses a delimiters char array plus an entries array for a '#' split of strComboVals. The other uses InputSelections, initialised to null and then assigned from a '|' split of pstrSelections. I want to drop the locals and put the Split call in the foreach header. I am not folding in a RemoveEmptyEntries option, because the existing Length checks and the comments around them already document that empty pieces are skipped. Keeping that logic as it is keeps the behaviour plainly the same.

The edge cases stay as they are. The outer Length > 0 guards stay, so an empty input still adds nothing. Inputs such as "A||B|" still skip the empty segments. Existing callers need no changes. A test should pin down that "a||b|" yields exactly a and b in m_listInterfaces, that an empty string yields nothing, and that the '#' combo parser gives "a" and "b" for "a##b#".